When the user runs a lookup such as "all companies" or "all groups" while a different navigation group is active, the entity tree that is not visible should still refresh. Coming back to the other group should show the same tree, now updated with the new counts, and not a stale or rebuilt view. The renamer tests should cover this.

The renamer tests currently click a lookup menu item such as "lookup/companies/all" while the matching navigation group is already in view, and then check the tree's root text, for example "All Accounts - 3 account(s), 3 division(s)". That only exercises the case where the tree is visible. The case that probably breaks in practice is the lookup running while another group is active: the hidden tree may not get the update, or going back may swap in a new tree instance. The code behind the lookup and the group switch still needs a look so a stale or recreated tree refreshes correctly.

To pin this down, each test will first click the other group (Groups before the companies lookup, Companies before the group lookup), run the lookup, then click back to the original group. I'll assert with Assert.Same that EntityTree(host) is still the tree captured earlier, so the view is reused and not rebuilt, and only then check the updated root text. This covers both the accounts tree and the teams tree.